The racing objectives for driven distance and finished races do each other's job. A "finish races" objective gains the player's driven metres at race end, and a "distance" objective gains one point per completed race. Objectives authored with these requirements therefore track the wrong thing. Each should do what its name says: distance adds the metres driven, and finish races adds one per race that is not given up.

Today `FinishRacesRuntimeRequirement.OnRaceFinished` checks the condition at race end. It then fetches the first `ActorType.RacePlayer` racer, logs a warning and stops if there is none, and adds `VehicleActor.DynamicsModule.Distance` through `AddProgressionFloat`. It never looks at `playerGaveUp`. `DistanceRuntimeRequirement` does the reverse: it returns on a give-up and otherwise adds 1 through `AddProgressionInt` when the condition holds. The bodies, the class summaries and the editor-side summaries on `DistanceRequirement` and `FinishRaceRequirement` have all been swapped. I could rename the requirement classes to match their behaviour instead. But the editor menu paths and authored objectives probably refer to these types by name, so I'll keep the types and swap the behaviour.

The finish-races runtime becomes: skip on a give-up, otherwise add 1 integer progress if the condition evaluates true at race end. The distance runtime takes over the player lookup, the "no hero racer" warning and the float distance. Give-ups still count for distance, as they did in the body being moved. The `Actor.VehicleActor` and `Racer` usings move with that code. A test should drive a full race with both objectives enabled. It should check that distance progress is positive and no more than the user's dynamics distance, and that finished-races progress is exactly one.